On Mono, printing a licence record goes wrong. The print preview comes out blank or wrong, and a real print made after a preview does not come out as expected. The layout seems to be drawn at the wrong scale. Preview and printing should both show the whole record on one page, in any order. Users need a printed or PDF copy of their licence details.

The PrintPage handler lays out every field in hundredths of an inch. Each field takes 90 units, and the last value sits at 1050. It never sets HasMorePages, so the whole record goes on one page. On Windows that matches the page coordinates. Mono's print path, however, draws in points (1/72 inch) whatever PageUnit says, so the drawing overshoots the page. I need a way to detect that path without checking the platform. It is probably the only path that reports an empty VisibleClipBounds, so when the bounds are empty I apply a 0.72 ScaleTransform before drawing. Windows and preview rendering keep their scale.

The second problem is that the preview and ButtonItem16 share PrintDocument1. Mono's preview probably leaves its own print controller on the document, so a later Print() would render into the preview and not to the printer. ButtonItem16_Click therefore sets a fresh StandardPrintController after the user presses OK. The test should run preview, print, then preview again. It should check that each preview shows a white page, that the print adds exactly one PDF, and that the PDF text contains record values such as "Alpha" and "49,95".